When the story list is empty (offline, nothing downloaded, or no favourites), the "no stories" hint should appear with its message: "没有网络，呜呜~", "还没有下载故事哦" or "还没有收藏故事哦". Today the message can fail to be set or shown. The children's rhymes and Chinese classics boards have the same problem, and their empty-list hints matter to users as well.

In StoryViewContr, every empty-list branch calls `tipNoStorys.GetComponentInChildren<Text>()`, writes the message, and only after that calls `tipNoStorys.SetActive(true)`. Without an argument, Unity's GetComponentInChildren skips inactive objects. The hint is probably inactive whenever it is hidden, so the call probably returns null at exactly the moment we need it. Setting `.text` then throws and the hint never turns on. I could call SetActive before the lookup, but if the Text child is inactive itself that still misses. Passing `includeInactive: true` finds the Text whatever the active state is, and it leaves the existing order alone.

All three branches get the same fix: no network, nothing downloaded, nothing liked. RhymesViewContr has the identical pattern in the same three places, so it gets the fix too. A test should go offline, open each board and check that TipNoStorys shows "没有网络，呜呜~". It should then switch to the downloaded tab and check for that board's "还没有下载…" text.